Backups misbehave in three ways. The date-stamped name of a backup depends on the machine's regional settings, so it can break or come out wrong on systems whose date format differs. When the backup fails, the error we report keeps only the message and loses the original exception, which makes failures hard to diagnose. And if copying files for the integrity signature fails, for example because a leftover file is in the temporary directory, that directory is never cleaned up and the next run fails again. Backups should behave the same whatever the locale, report the real cause, and clean up after themselves.

The timestamp is built by formatting today's date as "dd/MM/yyyy", splitting it on sep, and padding the day, month and year pieces into a 14-character ddMMyyyyHHmmss string. The format runs under the current culture, where "/" is the culture's date separator rather than a literal slash. On a locale that uses "." or "-", the split probably yields a single piece and the indexing into sTemp fails or produces garbage. I could drop the split and format the whole timestamp directly, but that touches more of the assembly logic. Passing the invariant culture to the same ToString call keeps the separator a real slash and leaves everything downstream unchanged.

The catch around backup creation throws an OException that carries the message text and ex.InnerException. That discards the caught exception itself, including its type and stack trace. Often the inner exception is simply null, leaving nothing to chain. Passing ex as the inner exception keeps the full chain. The message still includes ex.Message, so the text a user sees does not change. The same pattern appears in the export, configuration, and report code, and I want those to wrap the caught exception the same way. At least one catch in the formatting-control code still passes ex.InnerException, so other catch blocks across the project still need a look.

In the integrity step, the temporary directory is created, then each source file is copied into it with File.Copy without overwrite, skipping the SIGCNAM, SIGDATIM and FMT files. The directory is then listed and sorted, and only after that does the try with its cleanup finally begin. A stale file in the directory, or two sources with the same file name, throws IOException before the try. The cleanup never runs, and the stale file guarantees the next run fails the same way. Turning on overwrite would hide the duplicate-name case, where two different sources silently collapse into one and the signature covers the wrong content. I would rather keep the failure and move the copy loop, the listing and the sort inside the try, so the finally always empties and removes the directory. Whatever handlers follow that try will now also see copy failures, and that probably needs checking.

Edge cases include an empty input list, which should still produce a sorted, empty file list, and a directory that already exists from a crashed run. The copy comment needs rewording so it no longer claims the cleanup is skipped.

Tests should run the timestamp code under a culture whose date separator is not a slash and check for a correct 14-character value. A backup failure should produce an OException whose InnerException is the original exception. A pre-existing file in the temporary integrity directory should still raise the copy error, and afterwards the directory should be removed, so a second run succeeds.